The OWIN response adapter mishandles two things. Assigning a content encoding, such as UTF-8, puts the charset name into the Content-Encoding header. That header is for compressions like gzip, so clients can misread the body. The encoding should show up as a charset on Content-Type. Separately, the "client connected" property only checks whether the outgoing Connection header says keep-alive. It should report whether the client is still connected.

At present the ContentEncoding setter writes value.HeaderName straight into the Content-Encoding header. That header tells the client a transfer coding was applied, so something like "utf-8" there is wrong and a client may try to decode the body. What callers mean is the text charset, and that belongs on Content-Type. I'll store the Encoding in a field and append "; charset=" plus its HeaderName to the content type. Order matters, because callers may set ContentType before or after ContentEncoding. So the ContentType setter passes its value through a helper, and the encoding setter rewrites an existing non-empty ContentType through the same helper. The helper leaves the value unchanged when there's no encoding, when the content type is empty, or when it already contains "charset" (ignoring case), so no charset is appended twice. One limit remains: setting a second, different encoding after the first won't replace the charset already written.

IsClientConnected currently compares the response's own Connection header to "keep-alive", ignoring case, so it says nothing about the socket. I'll return the negation of Context.Request.CallCancelled.IsCancellationRequested. That token is the OWIN way of signalling the client went away. Tests should cover both setter orders, an existing charset left untouched, and the property turning false once the token is cancelled.